The parameters of UploadFileEx in UploadFileExClass use inconsistent casing. `uploadfile`, `contenttype` and `querystring` are all lowercase, while `fileFormName` next to them is camelCase. This breaks the usual C# convention and reads poorly at call sites. Named arguments in particular look wrong. The parameters should follow consistent camelCase naming. The upload behaviour, including the built URL, multipart header and body, should stay exactly as it is.

UploadFileEx builds a request URL by appending each key of the query collection, escaped with Uri.EscapeDataString. It then writes a multipart body: a boundary header that carries the form field name, the file name and the content type, then the raw file bytes read with File.ReadAllBytes, then the closing boundary. Three of its parameters, `uploadfile`, `contenttype` and `querystring`, are all-lowercase, while `fileFormName` and `cookies` are proper camelCase. I want to rename them to `uploadFile`, `contentType` and `queryString`. That means every use inside the method changes too: the foreach over the keys, the indexer lookup, Path.GetFileName, the Content-Type part of the header, and the file read. The French comment that mentions the query string also changes so it matches the new name.

This is purely a rename. Positional callers compile unchanged, but any caller that passes these arguments by name would break, so I still need to search the project for named-argument uses. Nothing in the request construction changes, so a test should pin down that, for a given file, content type and query collection, the resulting URL and multipart bytes are identical to before.